The client script tests have no copy of the integration landscape's relation template as the server serves it. Issue 109 (items 1–3) concerns that relation template, so its JavaScript tests need the real served markup. Otherwise they cannot catch breakage in the page the user actually gets.

The setup in ClientScriptTests already fetches real pages from the test server and writes them into the pages folder. It saves serviceEditModify.html from /Repository/ItemEdit after prepending the UserPermissions entries to the settings responses, and only then locates Gallerel.sln and collects the *.test.js files. So the script tests can load served HTML. The relation template of the landscape is not among those pages, so any test for issue 109 would have to fall back on a hand-written fixture that can drift from the server's output.

I'll fetch /Repository/IntegrationLandscapeTemplate?type=relation with the same client and save it as landscapeRelation.html, right after the service edit page. That way it sees the same prepended permission settings, and it is written before the test files are gathered. A note ties it to issue 109. It also records that integration 7's landscape is the page from issue 102, which is probably reused for the surrounding context.

The template probably depends on editRepositoryItemModalController.js, which is why that script is also being added to the im-angular modals bundle. The new test should load landscapeRelation.html and check the issue 109 items 1–3 behaviour against that served markup.